Tests that need a later start with some stored strings (a player name, scores, achievements) each write their own temporary prefs JSON file by hand. This is duplicated across test classes. A test should be able to start a game with stored strings directly from Play, without building a prefs file itself.

Right now RuleTests._start builds a temp path, writes a JSON file with a Strings object (always including Game_LastPlaylerName set to Ann, plus any extra pairs) and the Language_Start and Story_Start ints, then passes that path to Play. JobTests has an almost identical Started helper. Play already writes its own temp file for a later start, but only with the Ints. So every test that wants strings has to repeat the file layout, and that layout can drift from the one Play writes. I'll give Play an optional strings argument, defaulting to empty, and splice it into the Strings object of the file it already writes when prefsPath is null and it is not a first start. That keeps one place that knows the prefs format. Keeping prefsPath covers tests that really need their own file.

Then _start only builds the pairs string and calls new Play(strings: pairs), and System.IO is no longer needed in RuleTests. JobTests can drop Started and call Play directly. The empty default gives an empty Strings object, which the prefs loader probably accepts, but that needs a look. Strings is ignored on a first start or when a prefsPath is given. Existing tests such as MainMenuStartUp and HighScoreTable should still pass, which shows the stored strings are read the same as before.